The friend-state flag enum is moving to a new, consistent set of member names. The teacher/apprentice networking code and the friends manager still use the old names, such as the teacher-requester and student-request flags and the plain Friend, Teacher, Student and RequestAdd members, so they no longer line up with the enum. Every caller needs to use the new names. The project must build again, and each request, friendship and mentor flag must keep meaning exactly what it meant before.

In this file, four call sites touch request flags. SendTeacherResponse-style code clears the teacher-request bit through FriendsMrg.ClearRequestState right after ending the packet, without waiting for a reply. SendApprenticeResponse clears the student-request bit the same way. The two incoming request handlers call AddToFriendData with those bits and then raise the new-message notify. All of them still spell the flags as EFriendState_TeacherRequester and EFriendState_StudentRequest. Under the renamed enum these become EFriendState_TeacherReq and EFriendState_StudentReq.

I am only renaming the references. I am not adding aliases in the enum. Aliases would keep two names for one bit and undo the point of the cleanup. The casts stay as they are: int for ClearRequestState and uint for AddToFriendData. The friends manager gets the same treatment. Friend becomes EFriendState_OK, RequestAdd becomes EFriendState_BeInvited, Teacher and Student gain the prefix, and OnlineRemind becomes EFriendOnlineRemoind, a name whose spelling is unclear but which I use as the enum defines it. FriendTem, FightingApply and WatchingApply keep their names in the lines I touch. Whatever other code still uses old names probably fails to compile, and I still need to look at it.

The real risk is a mapping error: pointing an old name at a bit with a different value. That would quietly break combined masks such as the BeInvited | FriendTem removal. So I need to check that each new member carries the old value. Tests should cover three things: an incoming apprentice request sets the student-request bit, sending a response clears it, and the friend, request and temporary lists still sort players the same way.